Replacing an existing line or user with settings the VoIP control refuses currently deletes the stored entry. A typo like port 0 then silently loses a working trunk or user at the next start. A refused replace should leave the stored entry as it was.

Right now the line wrapper's AddLine calls its own RemoveLine before adding again, so the name is dropped from the control and from cStoreLine together. When mZalvinorREC.AddLine then refuses, for example port 0, the method returns false before the storage write. The old stored trunk is already gone, and the test pins exactly that with Assert.Empty. I want the pre-add removal to touch only the control, via mZalvinorREC.RemoveLine, so duplicates in the control are still avoided. cStoreLine.AddLine already overwrites the stored entry once the control accepts. The user wrapper has to keep RemoveUser, which also takes a registered user out of the shared count: I read the old password and codecs first and put them back into cStoreUser if the control refuses the replacement. The form's Convert.ToInt32 on the port should go through TryParse so bad text takes the same refusal path.

The test should pin that after a refused re-add of trunk1 with port 0, cStoreLine still lists only trunk1 and its stored port is still 5099. trunk2 is removed explicitly, so it should be gone.